The WeFatLine order tests for EncCli1_Ins_GravaLinha and EncCli1_FechoDoc only prove a failure. The test database has no MeteNoLogGeral procedure, so writing an order line or closing an order fails with "Could not find stored procedure", everything rolls back, and the tests assert that nothing was saved. Nothing checks what these operations actually write. With the logging procedure available in the test database, the tests should check the real outcome: the saved order line, the order header, the dropped zero-quantity lines, the general-log entries, and what each operation returns.

Today both order tests rely on the `NoLog` constant, the text "exp_Could not find stored procedure 'MeteNoLogGeral'.". GravaLinha asserts that the answer starts with that text and that CliLinEnc has no rows for E30. FechoDoc asserts the same prefix, no CliMovEnc header for E40, and both of the order's lines still in CliLinEnc. These tests only show that the rollback works. They say nothing about the data the operations are meant to produce, because the logging call is the last step and always fails.

The cause is the missing procedure, not the operations. InsertCliLinEnc and the closing code both log through MeteNoLogGeral. Once that procedure exists in the test database, which the wider work has to provide, the calls complete. The sibling test classes for the touch till and the invoice deletions face the same `NoLog` problem and are moving the same way. So the constant goes from this class too, and these two tests assert real results instead of the error.

To check the log I want a small helper instead of repeating the query. `LogEnc(observa)` reads LogGeral rows with Modulo 'EC' and the given Observa text, and returns "Accao|Produto|Valor" as one string. Observa is converted to varchar(100) before the comparison, so the match is a plain equality even if the column is a text type. The Observa text names the order, so it picks the right entry. Comparing a joined string keeps each assertion to a single line, matching the `Eq`/`Scalar` style used in the file.

For GravaLinha, the failure path with an unknown product still answers "exp_Produto inexistente!". The success call's answer is the new line's NumRegisto. I use that answer as the key in the CliLinEnc query, which also proves the answer is right, since a wrong number would find no row. The row should read "P1|4.00|2.50|2026-03-05": product, quantity, sale price and the delivery date that was sent. The log should read "N|P1|4.00" under "Enc. Nº. E30". The decimals are formatted through varchar(20), so the expected strings depend on the column scale. I'll check them against the schema rather than assume.

For FechoDoc, the empty-order guard for E41 still answers "exp_Encomenda sem linhas!". The operation documents that a saved order answers "exp_" alone, so the test expects exactly that string, not a prefix. `Encomenda("E40", "C1", 2, 0)` sets up the order, and its CliMovEnc header is deleted first. After closing, the header should hold "C1|Cliente Um|2026-03-09". That DataPrevista differs from the "data" of 2026-03-01 that is passed, so I need to confirm where 2026-03-09 comes from before fixing it in the test. Lines without quantity are dropped. One line remains, and the TipoMov 'P' quantity sums to "2.00". The closing log entry under "Enc. Nº. E40 (Encerrou Enc.)" has no product and zero value: "N||0.00". An empty Produto joined with '+' only gives "||" if the column is an empty string and not NULL. If it were NULL the whole string would be NULL, so this assertion also checks that the procedure stores an empty product.

What the tests must pin down is the whole outcome of each operation: the exact answer string, the written rows with their key columns, and the log entry's action, product and value. Each is an exact string comparison, so any change in formatting, in dropping zero lines, or in what is logged shows up at once.